The layer context menu in the outliner offers Duplicate Layer, Duplicate Layer and Objects, Delete and Match Properties. Match Properties does not reliably change the layer the user picked it on; the properties end up written against the wrong layer id. Matching should copy the chosen source layer's properties, such as print width, onto the clicked layer. That layer keeps its own name and parent, and the current layer stays visible. All four commands need test coverage, including undo and the rule that the current layer and layers with objects are not deleted.

In the match-properties code in the panel, the loop builds a `target` layer for each selected layer. It copies over the source's attributes, sets the section style from `sectionStyle` (or a custom copy of it), and then calls `doc.Layers.Modify(target, target.Id, true)`, folding the result into `modified`. The loop already has `layerId`, which is the layer being matched onto. Passing `target.Id` instead is only correct if `target` still carries the destination's id after all that copying. If `target` starts as a copy of the source layer, which I think is likely, then `target.Id` is the source's id. The modify call then writes the result back onto the source, or onto whatever id the copy holds, and never touches the layer the user clicked.

The fix is to pass `layerId`, the id of the layer being matched, as the second argument to `Modify`. I prefer this to resetting `target.Id` before the call. `Modify` already takes the destination id separately, and `layerId` is what the loop is keyed on, so the intent is clear without depending on how `target` was built. I won't touch the rest of the lambda: the section-style branch, the `modified |=` accumulation, and the trailing `true` argument to the wrapper all stay as they are.

Some properties must not be copied. The destination should keep its own name and parent; if it took the source's parent, it would be moved in the tree. The current layer also must not be hidden, because Rhino won't allow that, so matching onto it from a hidden source has to leave it visible. I should check that the copying code already keeps these; the tests will tell me either way. Delete has its own limits. The menu item should be disabled on the current layer, and running Delete on a layer that holds objects should do nothing and leave the objects where they are.

For tests, I'll add two facts to the layer menu tests using `SampleWithLinetypes`. The first runs Duplicate Layer on "Details" and checks that the copy sits under "Parts" and is empty. It then duplicates "Frame" with its objects and checks the last four outliner rows. After that it deletes "Details Copy" and matches "Details" to "Frame" after giving Frame a print width of 0.35 through its cell. It asserts that Details now has plot weight 0.35 and still has the Parts parent. Then it undoes step by step: the plot weight reverts, "Details Copy" returns, and the object count goes back to 6 with no "Frame Copy" row. This needs `Rhino.Runtime` imported for the test file.

The second fact checks that "Parts" is current and that Delete is disabled in its menu. It then shows that deleting "Frame" leaves its three objects in place. Finally it gives Frame a print width of 0.35, hides Frame through the visibility column, and matches Parts to Frame. Parts should end up with plot weight 0.35 and still be visible. Together these tests pin down the wrong-id bug through the plot-weight assertions, and the name, parent, visibility and delete limits.